Replaying a race level and finishing worse than before overwrites the saved record. A lower star count or a slower time replaces the earlier best result. A player's best stars and best completion time for each level should survive any worse finish.

When the race finishes, RaceUI writes the new stars and raceTime straight into levelProgress, unlocks the level and saves. A later, worse finish therefore erases a better one. There is also a later block that looks meant to keep the best stars. It only assigns stars when levelProgress.Stars is greater than stars, so it replaces a higher count with a lower one, which is the opposite of what it intends. I'll store the higher of the two star counts. For time I'll keep the lower value, but only when a time has already been recorded. An unset TimeCompleted is probably 0, and taking a plain minimum would keep 0 forever. So when the stored time is not greater than 0 I'll take raceTime. The comparison in the later stars block also needs to flip to less-than.

The test should run two races. The first wins quickly: a wait of 4, then standing 1. The second is slower and finishes third: a wait of 6, then standing 3. After restarting, it should assert that Levels[0] still holds 3 stars and a time between 1 and 1.1. That pins down both the max and the min behaviour.